The puzzle-shop chest lottery screen no longer builds against the current project. It still refers to things that are gone or were renamed:

- tcp_client is imported as if it were a namespace.
- A string-table alias points into Database.
- Template lookups use per-class TABLE_NAME constants.
- Response checks use old result names such as SP_SUCC and SP_SUCC2.
- It relies on a phone panel size and a gold-operation tip id that nothing defines any more.

The screen should compile again and behave exactly as before: same draws, same rewards and same dialogs.

Today ChestLotUI leans on several symbols that no longer line up with the rest of the code. It imports game.net.tcp_client with a plain using, but tcp_client is a class, so it needs a using static. It aliases _string_table to Database._string_table. It fetches templates through Database._puzzle_template.TABLE_NAME, Database._puzzle_param.TABLE_NAME and Database._vip_template.TABLE_NAME. It compares server replies against SP_SUCC and SP_SUCC2 on the SCPuzzleDraw_0x37B, SCPuzzleDrawGold_0x37D, SCPuzzleGet_0x37E and SCPuzzleDrawGoldAll_0x37F Operate enums. Each of these is a compile error now, so the whole file fails.

The cause is that the message and template definitions moved on. The Operate enums now use OK for success. SCPuzzleDraw_0x37B probably also has Had, which takes the place of the old second success code. Other screens are being moved the same way. AllBonusUI and ConvoyGuardSelectUI switch to Operate.OK. BattleGuideUI and ConvoyGuardSelectUI already look templates up by plain table-name strings such as "star_tech" and "convoy_param". So the consistent fix is to pass "puzzle_template", "puzzle_param" and "vip_template" as literals to Global.getTemplate and Global.getTemplates. Bringing back a TABLE_NAME constant on every template class would mean touching shared generated data for one screen.

Some names the screen still needs are not defined anywhere now:
- the panel size the layout uses;
- _string_table.SHOP_NO_MONEY;
- an OPERATE_TYPE value for the puzzle refresh's gold confirmation.

I'll give the panel size as two constants on the class, phone_width = 960 and phone_height = 640. That is the whole phone screen, so the panel centres with no offset. I'll add a small _string_table class that holds SHOP_NO_MONEY = "shop_no_money". I'll declare OPERATE_TYPE inside namespace game.net.data, so that qualified references resolve without changing call sites. ConvoyGuardSelectUI and BuddyFlowerUI fill their own gaps the same way, with ORDERTYPE and PriceManager.PriceType. Defining these beside the code that uses them keeps the fix local.

The one value with real meaning is the tip id. OT_SHOP_PUZZLE_REFRESH is 0, a consume_tip id that names no row, so the refresh confirmation is always shown instead of being suppressible. That needs a look against how the consume-tip check treats a missing row.

The Had branch must keep its current behaviour. It shows the money bubble from data.cost and adds one to puzzleshop.times, as the SP_SUCC2 branch did. The puzzle_param lookup keeps its null guard, so moneycost and goldcost hold their earlier values if row 1 is missing. The VIP lookup likewise leaves times at 0 when there is no template for the current VIPLEVEL.

What must hold afterwards:
- The file compiles cleanly.
- A normal draw reply (OK) runs Setpuzzle before Update, so the puzzle entry exists when the landed slot is written.
- A Had reply charges money and counts a try without going through the OK path.
- Gold draw, draw-all and reward-claim replies are all handled on OK.
- Looking up "puzzle_template" by id still returns the same template, so the puzzle size and piece count are computed as before.
- The panel still draws centred on a 960 by 640 phone screen.
- The refresh dialog appears every time.